Saving an apartment mishandles the owner code (`a_clicod`) and the link code (`a_loccod`). When either code is 0, it should be written as NULL, meaning "none", but the save does not reliably send a database NULL. Any other code is sent as text rather than as a number. The save should store NULL for 0 and the plain numeric code otherwise, so the columns hold correct values.

Right now the apartment save binds `a_clicod` and `a_loccod` with a conditional. It yields a C# `null` when the code is 0 and the code's `ToString()` text otherwise. `AddWithValue` with a plain `null` probably does not produce a SQL NULL. ADO.NET providers typically treat a null parameter value as unset and either fail or omit it, and `DBNull.Value` is the value that means NULL. The text branch also gives the parameter a string type for what is probably an integer column. At best that leans on an implicit conversion, and at worst it is rejected.

I will use `DBNull.Value` for the zero case and pass the integer itself otherwise. Because the two branches then differ in type, one side needs an `(object)` cast so the conditional compiles. I will keep the zero-means-none rule and only change how each case is represented, updating the comments to match.

A test should save with each code set to 0 and confirm the column is NULL. It should also save with a nonzero value such as 17 and confirm the column holds the number 17. Other save or update methods that bind these same codes with the same pattern still need a look.